When the purchase-order setting asks for the delivery date as a calendar week, an order delivering on 31 December 2015 should print "KW 53/2015". It belongs to ISO week 53 of 2015, not week 1 of 2016. Year-end orders must show the week the supplier expects.

Position 12 of the BELEG_BESTELLUNG program setting ('N') makes the order document print the Lieferdatum as a calendar week in the Zusatzinformation of the header. At the turn of the year, the week number and the year it belongs to can differ from the calendar year. 31 December 2015 is a Thursday, so under ISO rules it falls in week 53 of 2015. The label has to use the ISO week-based year, not simply the date's year or a naive week count. The week formatting used for the order print still needs a look to confirm it gets both the number and the year right, and to fix it if it does not.

I'll pin this down with a test next to the existing order tests. It sets the program setting string, builds an order with two positions for Auftragsdaten.Lieferant, and forces Lieferdatum to 2015-12-31. It then renders the document with Belegart.Bestellung and asserts that the header's Zusatzinformation contains "Lieferdatum\nKW 53/2015\n". This is the sharpest year-boundary case.